Log timestamps are ambiguous. Every line the logger writes shows the hour on a 12-hour clock with no AM/PM marker. An entry written at 2 in the afternoon looks the same as one written at 2 in the morning, so reading a log after an overnight run, or putting events in order across the day, gives wrong results. The timestamps should show the full 24-hour hour, so each line has one clear time of day. Nothing else in the log line should change.

The logging method switches on the Severity value and writes one line per message to FOutput. The line is a DateTime.Now timestamp, a one-letter tag in brackets (M, W, E, F, D, S, or ? for the default case) and the message. Every branch uses the format string yyyy.MM.dd hh:mm:ss.ffffff. In .NET custom formats, lowercase hh is the 12-hour clock, from 01 to 12. The string has no tt designator, so the morning and afternoon halves of the day print the same. That is the whole cause.

The fix is to use HH, the 24-hour hour from 00 to 23, in every branch. Adding tt instead would also remove the ambiguity. But it makes the line longer, its text depends on culture, and the timestamp no longer sorts as plain text. HH keeps the width fixed and keeps lexical order the same as time order. The same format string is repeated in all seven branches, so I have to change each of them; one left unchanged would bring the bug back for that severity. Pulling the timestamp into one shared expression would stop the branches drifting apart, but for now I will make the small, direct change. The date part, the six fractional-second digits, the tags, the newline and the Flush after the switch all stay as they are.

A test should write a message while the clock is past noon, or better with a controlled time source if the logger can be given one, and check that the hour is between 13 and 23. It should also check that midnight prints as 00, not 12. One severity per branch would catch any format string I missed.